Two problems in the sales/save flow. When the driver list exists but is empty, the save is handled as if there were no valid driver data, even though plates alone should be enough to continue. Separately, the "Kasaya … TL giriş yapıldı" message on open-account cash entries can show a wrong amount when the paid or change values contain Turkish decimal commas. Both should behave correctly.

The guard on SoforBilgileriList uses `== null || Count < 1`, so an empty but non-null list enters the same branch as a null list. The comment right above says the opposite is intended: an empty list skips the driver loop and the plates alone should let the save continue. Flipping the second test to `Count > 0` keeps null in the branch, where the inner `== null` check still separates it, sends real driver lists in, and lets an empty list fall past. What the rest of that branch does with a non-empty list still needs a look to confirm it is the intended path. A test should save with a null list, an empty list and a one-item list.

In the cash message, Convert.ToDouble on txtOdenen.Text and txtParaUstu.Text runs after VeriServisleri.enGB() has switched the culture, so a Turkish value such as "1,50" is probably parsed with the comma as a group separator and comes out far too large. I parse and subtract first, under trTR, store the result, then switch to enGB only to format it. Parsing and formatting under the same culture is the other option, but the enGB switch is there so the amount is shown in enGB form, so I keep it. A test should cover decimal amounts.